Each GUI test class in the SytaZo test project keeps its own copy of the same small helpers: waiting on the message loop, reading private fields by reflection, clicking buttons, and talking to the laser simulator. The copies have drifted apart. I want one shared set that every test class uses.

HyperNxGuiTests defines a private WaitFor and a private Get<T>. WaitFor pumps Application.DoEvents every 20 ms for up to 15 seconds. Get<T> looks up a field only on the form's own runtime type. The other test classes repeat the same code, but their Get<T> versions differ. Some walk up the base types and throw ArgumentException when the field is missing. Two loop with no null check, so they fail badly when the field doesn't exist. Others, like this one, never look at base classes. Laser, SetLaser, Click, ShowPage and Find are copied around the same way.

I'll move these helpers into a static SytaZo.Tests.GuiHelpers class and bring them in with using static. That way the existing call sites keep compiling as they are. I'd rather do that than have the classes inherit from a common base, since xUnit test classes don't need a base class. The shared Get<T> should use the base-walking version that throws when the field isn't found. It is a strict superset of the flat lookup this file used, so the tests here are unaffected. Call stays local for now. Every other class that has its own copies needs the same cleanup, and any class that still declares a local WaitFor or Get would hide the shared one and should be checked.